In the drag-fill demo with the DateTime sample data, when I type two dates into adjacent cells, select both and drag the fill handle down, the cells below do not continue the date series. The fill should keep stepping by the same number of days. The filled cells should hold real dates whose displayed text matches their values.

Filling from pre-populated dates probably already works. Dates the user types are probably the weak spot. Typed text may be stored as a plain string, or the series logic may only look at values that are already DateTime, so it falls back to copying or gives up. I want the fill to read the two selected cells as dates however they were entered, take the difference between them in days, and apply that step to each new cell. I prefer a day step to a month or year step. Month lengths vary, so only a day difference reproduces the spacing the user typed. From 1 January to 15 March 2027 is 73 days. That gives 27 May and then 8 August. 2027 is not a leap year, so February adds no surprise.

Dates are typed with ToShortDateString, so parsing must follow the current culture and not a fixed format. The filled value should be a DateTime and not a string. Its text should round-trip, so that DateTime.Parse of the cell text equals the cell value. The test drags from the bottom-right of row 10 to row 12 in column 3. It asserts the exact dates in rows 11 and 12 and checks that round-trip.